The table screen's seating and card-loading code has leftover clutter: a tournament data local that is fetched and never used in the delayed auto-sit routine, casts that look redundant, and one-off temporaries. This clutters the code and likely adds compiler warnings. Tidy these spots without changing how tournament players are seated, the starting stake they get, or how dealt cards are loaded.

In the tournament branch, the code casts `gameManager.getTournamentData()` to `Tournament` into a local `t` only to pass `t.getStartChip()` to `SitDialog.tournamentInitialStake`. The getter probably already returns a `Tournament`, which would make the cast redundant, so I will call `getStartChip()` on the result directly. I still need to confirm the getter's declared return type, because without the cast the call only compiles if that type exposes `getStartChip`. In the coroutine that waits `delayTime` and then calls `findEmptySeat()`, a second `Tournament t` is assigned and never read, so I will drop it. I should check that `getTournamentData` has no side effects the routine relied on. When loading `cards`, the `Card` temporary only feeds `playerHasCard.Add`, so I will inline it. That cast stays, because `GetClass` does not hand back a `Card` type.

Behaviour should not change. If tournament data is null, the direct call still throws a NullReferenceException at the same point, as `t.getStartChip()` did. A bad `Card` cast still fails inside the loop. A check should confirm that tournament tables still get the start chip as the initial stake and that the empty-seat id is still set, and that `playerHasCard` ends up with the same entries in the same order as before.